When the server ends a session for inactivity, the client keeps sending heartbeats every interval and holds on to its stale token. The heartbeat should stop and the session be dropped as a logout would, so the main menu asks the player to log in again.

Today `beat()` creates a fresh `HeartbeatApiClient` each loop and calls `UpdateHeartbeat()` without looking at the result, then waits `interval` and repeats forever. If the server has expired the session, every beat fails and nothing reacts. The token stays in `HttpClient` and `GameSessionManager`, so the menu still believes the player is logged in. The client already raises `onUpdateFailed` with a `HeartbeatErrorJsonResponse`. I subscribe to that on each per-beat client and handle the failure here instead of trying to decide expiry inside the loop.

The handler stops the `heartbeat` coroutine and nulls the field so a later `start()` can begin again. It then removes the token from both `HttpClient` and `GameSessionManager`, probably mirroring what logout clears. I should check that logout doesn't clear anything more. A test needs to pin down several things. With a zero session timeout the token disappears. After waiting past another interval, the menu shows its login button. The failure is logged exactly once, which proves no further beats go out.